The smart editor component still uses the asset database's old status flag values, cast to unsigned integers, and the old per-track source category names. The rest of the editor code has moved to the database's typed record status flags and the broader video and audio source categories. It has also changed how the settings bag is initialised and how editors are opened. This component should follow the same API. Its behaviour must not change: offline drops are still refused, scenes with a replacement are still inserted as scenes, and audio and video are still sorted the same way.

Today every check for missing media in this component masks `Record.StatusFlags` with `(uint)DbStatusFlags.MediaIsNotAvailable`. This happens in the drag-over handler that refuses a drop and asks the user to relink, and in `IsAcceptedWithSmartMovie`, `IsAllMediaMissing`, `SeparateMediaObjects`, `GetAdmissibleVideos` and the audio filter. The offline-but-available case uses `(uint)DbStatusFlags.MediaIsOfflineButAvailable`. Track queries go through `mediaManager.QueryMediaObject` with `SourceCategories.VideoTrack1` or `AudioTrack1`. All of this assumes the status flags are a plain uint bit field and that source categories are numbered per track. The record's status is now a typed `DbRecordStatusFlags` value, and a neighbouring movie editor file already tests `DbRecordStatusFlags.HasSceneInformation` instead of `RecordStatus.IsChild`. So this file is the one still speaking the old dialect.

The mapping I'm using is as follows. "Media not available" becomes `Offline`. "Offline but available" becomes `HasReplacement`, since a record with a replacement is exactly the offline record we can still use. With a typed enum the casts go away. Comparing the masked value to zero stays legal in C#, so each condition keeps its shape. The check in `GetAdmissibleMedia` compares the masked value with the flag itself. I keep that as an equality against `HasReplacement`, so only sub-records carrying that flag take the scene path with super record and id path.

For source categories, the first-track names give way to `SourceCategories.Video` and `SourceCategories.Audio`. I add a using alias binding `SourceCategories` to `Braveren.TaltaNia`. The file also imports other namespaces that probably declare a type of the same name, so an alias is the cheapest way to remove the ambiguity. The other movie editor file uses the same alias. I do the same for `VideoStandard`, pinning it to `ElromexTools`. Fully qualifying every use would work too, but it would clutter long lambda conditions that are already hard to read. Keeping the old uint casts around a compatibility shim would only postpone the migration.

One edge case needs a look. `Video` may mean "any video track" rather than "track 1". If so, `SeparateMediaObjects` could now put into the media list an object whose only video sits on a later track, and that object would previously have fallen to the audio branch. I think that is the intended broadening, but it is worth confirming against the media manager. I also need to check that `Offline` is set in every situation where `MediaIsNotAvailable` used to be set. If it isn't, the early return with the missing-media model could stop firing.

Two call sites change signature elsewhere. `_settingsBag.Init` now takes two more booleans, and I pass `false, false`. `desktop.OpenNewEditor` takes one more trailing argument, and I pass `null`, in keeping with the comment that no command sequence goes to the editor. I still need to read those new parameters to confirm that false and null reproduce today's behaviour, not just satisfy the compiler.

Tests should pin down several things. Dropping a mix that contains one offline object is refused and goes to relinking. `IsAllMediaMissing` is true only when every object is offline. A sub-record of a file record, or one with a replacement, lands in the media list, while an online object with only audio lands in the audio list. `GetAdmissibleMedia` yields scene infos for sub-records with a replacement and record infos for everything else. Offline objects never appear in the results of `GetAdmissibleVideos` or the audio filter.